In the main menu scene, the armory is built directly under its panel, with the armory camera inside it, and the stat screen is a separate object with its own camera. The armory should instead load only while its panel is open. Its camera should stay in the menu scene. The stat upgrade screen should be reachable from inside the armory, so that it uses the menu's real armory camera.

Right now MenuScenes calls ArmoryScreens.Armory(armory.transform), which builds an inactive "Armory" object under the panel. That object holds the camera, the card pager, the tabs and the gold label, and the method activates it at once. CharacterScreens.CharacterStats sets up its own ArmoryMenuCameraController with private view points. So the stat screen never turns the camera the menu actually uses, and the armory is live even while its panel is closed. The settings window already handles this with a LoadRectPrefubAtPoint on a child point, so I'll follow that pattern. I'll split the camera into ArmoryScreens.Camera(root), which lives in the menu root, and have Armory() return a RectTransform prefab that gets loaded at "ArmoryPoint".

Since a prefab is instantiated, the button clicks have to survive cloning. That means persistent listeners instead of lambdas, for the pager buttons and for the new "OpenStats" button that activates the nested stats. CharacterStats therefore takes a parent and no longer builds a camera. The tests should check two things. First, opening stats from the armory moves "ArmoryCamera" to "CharacterView". Second, confirm, cancel and the low-gold buy popup behave correctly with no errors.